The notification icon selection switches on `info.Code` using bare numbers 0 to 3. That is hard to read and easy to get wrong if the codes are renumbered. The cases should name the notification kind, such as shipment status change or shipment order, while showing the same icons as today.

The switch in this form picks `m_IconPictureBox.Image` from the resources by matching `info.Code` against the literals 0, 1, 2 and 3. Code 0 gets StatusIcon, 1 gets OrderIcon and 2 gets EndOfDayIcon. Code 3 is the comment case, and it checks whether `descriptionLower` starts with "customer commented on". The literals only make sense if you already know the numbering. They would also silently point to the wrong icon if the codes ever shifted.

I'll replace each literal with the matching member of `FenraNex.Notification.NotificationCode`: ShipmentStatusChange, ShipmentOrder, EndOfDaySystemCheck and ShipmentComment. This only compiles if `info.Code` is that enum type. If it is still an int, the cases will fail to compile, so I need to confirm the property's type first. I also need to confirm that the enum values line up with 0 to 3 in the same order, so the mapping doesn't change. The bodies stay as they are, including the description check in the comment case. A test should check that each code still produces the same resource icon as before.